The CSF paging buttons (first, previous, next, last) compute the row offset and page size from a hard-coded 12. The form's declared page size, NReg_CSF, is ignored by them. If anyone changes the page size, the offsets and row counts those buttons request no longer match the configured size, and pages skip or repeat rows. Other paging forms in the project have the same pattern with literals such as 10 and 100. The CSF handlers should follow the form's single page-size setting, so changing it in one place keeps navigation consistent.

Today each of the four CSF navigation handlers sets NPag_CSF and then computes NDesdeCSF as (NPag_CSF * 12) - 12 and NFilasPaginaCSF as 12 before starting bwCSF. The summary comment on the CSF variables admits this: the handlers use the literal 12 instead of NReg_CSF. So there are two sources of truth for the page size. Whatever derives numericUpDownCSF.Maximum probably reads NReg_CSF, and that still needs a look. If that value ever differs from 12, the last-page jump and the offsets disagree with the page count.

The fix is to use NReg_CSF everywhere the literal appears. The offset becomes (NPag_CSF * NReg_CSF) - NReg_CSF and the fetch size becomes NReg_CSF. I keep the existing formula shape rather than rewriting it as (NPag_CSF - 1) * NReg_CSF. That keeps it identical to the sibling forms, some of which already use the NReg form for the offset. I also keep NFilasPaginaCSF as a separate assignment instead of dropping it in favour of NReg_CSF in the worker, because the worker and query code read NFilasPaginaCSF and I don't want to touch them here. The inline comment in the first-page handler needs to reference NReg_CSF. The class summary should drop the sentence about the literal. The worked example of page 3 giving offset 24 and 12 rows only holds if NReg_CSF is 12, which I should confirm.

Edge cases stay as they are. The first-page handler resets to page 1, giving offset 0. Previous guards on NPag_CSF != 1, and next guards against numericUpDownCSF.Maximum. The last-page handler still goes through Convert.ToInt16, whose overflow the catch reports. Only the multiplier changes.

The same replacement belongs in the other paging forms that hard-code 12, 10 or 100, so they can all be tuned from their own NReg field. A test should pin down that, for a given NReg_CSF, first, previous, next and last produce NDesdeCSF equal to (page - 1) times NReg_CSF and NFilasPaginaCSF equal to NReg_CSF. It should also check that the last page's offset lines up with the computed maximum.